The network diagram window opens empty: no picture, no description and no interface grid. It should show the lab's diagram image, its written description (without the "#label" suffix), and one row per device interface, so users can see the topology they are working on.

Today the Load handler of frmnetworkdgm does nothing, so the form comes up blank even though the data it needs already exists. The grid filler fetchdevice_detailsincommunity is already in the class, ndgmpath holds the picture path, and net_des holds the description in "text#label" form. What I need is to call the grid filler, load the image, split the description through checkfornetdes and put strnetdes into txtNetDesc. The picture path probably uses backslashes. Image.FromFile does not get the remapping that MONO_IOMAP gives other file calls, so I replace "\" with Path.DirectorySeparatorChar myself.

Under Mono a 24-bit JPEG loaded straight from the file does not draw in the PictureBox, but a copy does. So I wrap the loaded image in New Bitmap instead of assigning it directly. The test opens the dialog from cmdnetwdgm. It checks the exact interface rows, including "Not Set" for an interface with no address. It checks that the description starts correctly and contains no "#", and that the image width is 320. The Home dashboard work goes in at the same time, in its own files but with its tests in the same file as this one.